The shared browse/detail control's button enum has been renamed to one consistent naming scheme, and this employee form (frmZamHZM) still uses the old member names. It no longer builds. Update the form so every button reference uses the current enum members. Its access-rights behaviour must stay the same: which buttons are enabled for each rights level and row count, the "Nové" caption, the hidden Unid and Zapisat/storno buttons, and the Export button's caption. Sibling forms are being moved over too, and the shared library cannot ship while any form still uses the old names.

This form drives netBrowseDet through its eButtons enum. NastavTlacidlaPristPrava enables Button9 first. It then turns Button1, Button2 and Button3 on or off based on PristPrava, PPVBezEviPrer, whether eZam.tbText is the logged-in employee's OsCislo, and whether mTableM has rows. Init sets the caption of Button1 to "Nové", hides Button4 and Button5, and gives Button9 the "     Export" caption. It also styles and positions NetBrowseDet1.Button2 as the export button, at Top 234 with an image list. The enum has been reshaped: sibling forms now use btnVlozit, btnOpravit, btnOdstranit and btnButton1 through btnButton6, in place of the scattered bl_*, Tlac1, Export and Nove style names. The old members this form references are probably gone, so nothing here resolves.

I could add aliases for the old names to the enum. That would keep two vocabularies alive, which is what the rename is trying to end. The other forms are being edited to the new names directly, so I'll do the same here. The mapping is mostly mechanical: ButtonN becomes btnButtonN for 1 through 5. I'm deliberately keeping btnButton1 rather than btnVlozit for the "Nové" and permission calls, so each call still addresses the same positional slot it did before.

Button9 is the one that needs thought. Its caption is "Export", but every physical property set around it (TextAlign, ImageAlign, ImageList, Top, Visible) goes to NetBrowseDet1.Button2. frmPritomnost likewise labels btnButton2 as Export next to NetBrowseDetail1.Button2. So the member that matches the control being styled here is btnButton2, and I'll map Button9 to it, both for the caption and for the enable call at the top of NastavTlacidlaPristPrava.

That choice has a consequence I need to check. Under the new names, the export button and the second permission-controlled slot are the same member. NastavTlacidlaPristPrava enables btnButton2 and then, in several branches, disables it again: rights "0", "1" and "5"; rights "2", "3" and "6" when PPVBezEviPrer is "1"; the user's own record under rights "2"; and an empty mTableM. Before this, Button9 and Button2 were separate names, so the export enable was never overridden. I'm not sure they pointed at the same control. I need to check how netBrowseDet maps btnButton1 through btnButton3 onto its physical buttons. If btnButton2 really is the Button2 control, export would become unavailable for read-only users and empty tables. If so, the permission calls probably need a different member rather than losing the export button.

Nothing outside this form should need changing for the rename itself. The direct property access through NetBrowseDet1.ButtonVlozit, ButtonVybrat and Button2 stays exactly as it is. I should also search this file for any other eButtons references, for example in click handlers, that fall outside the two areas I'm editing.

A test should fix the visible state after Init and after NastavTlacidlaPristPrava runs, for each rights level. It should cover "0", "2" with the user's own record and with someone else's record, "3" with PPVBezEviPrer set to "1" and not set, and a rights value outside the listed ones, each with and without rows in mTableM. It should assert the Enabled state of the new, edit and delete slots and the "Nové" caption. It should also assert that Button2 shows "     Export", sits at Top 234, and stays enabled whenever it was enabled before. The last check is the one most likely to catch a wrong mapping.